The local holding the first visible error-current text in the error-current parsing code is called `str1`. That name says nothing about what it holds and makes the parsing rules harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

Right now the code takes the Value of the first visible entry in arguments.ErrorCurrentValues and stores it in `str1`. If that is null or contains any letter, ErrorCurrentValue becomes -1.0 to mean unavailable. Otherwise commas are turned into dots and the text is parsed with the invariant culture. The comments already explain those rules, but the name `str1` forces a reader to look back up to see what is being checked and parsed. I am renaming it to `errorCurrentText` in all three places it is used: the assignment, the null-or-letter condition, and the Parse call.

This is purely a local rename, so nothing outside this method can depend on it. The null check, the letter check, the comma replacement and the invariant parse all stay exactly as they are. That includes the fact that other non-numeric text still makes Parse throw. No tests need to change. Existing cases, such as "3,6" reading as 3.6 and letter-containing text giving -1.0, should simply keep passing.